The bill PDF export can hang the app indefinitely. If the printer never creates the file, or never releases it, the wait loop never ends. The wait should be bounded to a reasonable time so the app always returns control instead of freezing.

Right now the method polls IsFileLocked on a FileInfo for pdfFilePath every 100 milliseconds, with nothing else stopping the loop. A missing file also counts as locked, because FileNotFoundException derives from IOException. So if the print job fails, gets cancelled, or writes somewhere else, the loop spins forever and the caller blocks with it. I want a hard cap. I set a deadline 30 seconds from DateTime.UtcNow before the loop and add it as a second loop condition. UtcNow avoids surprises from clock changes around daylight saving.

Throwing on timeout is an option, but the method currently always returns pdfFilePath, and I don't want to change the callers' contract here. So on timeout it still returns the path, and I update the comment to say so. That means callers may get a path to a file that is missing or still locked. Their handling of that probably still needs a look. A test should point at a path that never appears and check that the method returns after roughly 30 seconds rather than hanging. A second test should check that a file that is already free returns immediately.